The leg-debris code in the destruction burst is hard to read and tune. The bounce value for femur, tibia and foot pieces is a bare 0.3f repeated three times, while the body chunk already uses a named tuning value. The local holding a type's pools has a cryptic two-letter name. Anyone adjusting how leg pieces bounce has to find and edit every copy by hand. I want the leg bounce to be one named tuning value that sits with the other burst tuning, and clearer local names. The burst must look and behave exactly as it does now.

Burst looks up the pools for a type in byType and stores them in a local called tp. It returns early if the type is unknown or if Allow refuses, and the comment says an unknown type never uses up a slot in the window. It then launches one body chunk using BodyRestitution. For each leg it launches a femur, a tibia and a foot along one jittered angle, and all three pass 0.3f as the last argument, which is the restitution. That literal appears three times, has no name, and is not grouped with the other tuning values such as SpeedMin, SpinMax and GroundClearance. The body chunk shows the naming style that already exists, so the leg pieces should follow it.

I'll add a Restitution constant next to BodyRestitution, set to 0.3f so nothing changes, and pass it to all three leg launches. I'm keeping one shared value rather than one per bone. The three call sites use the same number today, and splitting them would create tuning knobs nobody has asked for. The 0.5f passed to the femur and tibia is a different parameter, and so is the 0/1 pair passed to the foot. I'm leaving those alone, because this task is about the bounce value. I'm also renaming tp to pools, since the local exposes Spec, Body, Femur, Tibia and Foot. This matches the other destruction and effects files, which are getting the same kind of cleanup: unclear locals renamed, and magic numbers replaced with named constants or type enums.

The early-return order must stay as it is. TryGetValue has to run before Allow so that an unknown type does not count against the rate window, and Bursts is only incremented after both checks pass. The renamed local sits inside that condition, so I need to check the short-circuit still reads the same. The tibia start height, hy * 0.6f + groundY * 0.4f, and the comment describing it stay untouched.

A test should check that a burst of a known type launches leg pieces with restitution 0.3, the same as before. It should also check that an unknown type leaves Bursts unchanged and takes no place in the Allow window. Since the aim is no change in behaviour, a seeded comparison of piece positions and velocities before and after would be the strongest check, if the random source can be seeded.